Two constraint lookups on kinds give wrong answers. When a field is made unique within its parent, duplicates between two siblings can go unreported if another sibling is checked first. The transaction then commits data that breaks the rule. Separately, looking up which mode link kind fits a set of link parents fails when one of those parents is missing, instead of returning the mode that fits. Both should work: every duplicate among siblings must be reported, and a missing parent should simply place no constraint.

When SetUniqueInParent is switched on and CheckConstraints runs, the check probably starts from one node and compares its value against its brothers. It then seems to treat the whole sibling group as done. So if FR is visited first and its motto differs from DE and AT, the clash between DE and AT ("ja" and "ja") is never compared and no NotUniqueConstraintException is raised. The proper fix is to check the sibling group as a whole, for example by collecting the values seen under each parent and reporting any repeat. Checking only the visited node against the others, or marking the group finished after its first member, is not enough.

For link kinds, LinkParentConstraints.FindModeLinkKind receives one node per key kind. A null entry stands for a parent that is not set yet. The current code probably asks that entry for its kind, or matches it against the mode's key kind, and so fails or rejects every mode. A missing parent should instead be skipped as unconstraining, and the constraints of the other positions should still apply. In the case I care about, Border has From and To keyed on Country, and the only mode is LandBorder. There, [fr, null] must give LandBorder.

The tests make their last changes inside a transaction and roll it back, but the first test commits DE and AT before that. One test commits DE and AT with the same motto, turns on uniqueness in a new transaction, and expects NotUniqueConstraintException. The other test expects Assert.Same(landBorder, …) for the list with a null parent. The link test needs System.Collections.Generic for List<Node>.